The main window should work with either form of the running-agendas list, the toolbar strip or the menu, through one shared contract. The strip class lacks the saved-hidden-state property and the icon-size-from-settings setter that this contract needs. Restoring saved layout should behave identically for both forms.

The strip class already stores its hidden state in `JeSchovan`, backed by `jeSchovan`, and has a `JsouZobrazenyVelkeIkony` property for icon size. The new `ISeznamSpustenychAgend` contract also asks for `CelaSchovana` and for `ZmenitVelikost(string)`, which take values from saved settings. So I give the strip a `CelaSchovana` property that simply passes through to `JeSchovan`. I don't add a second field, so the two can never disagree. `ZmenitVelikost` sets `JsouZobrazenyVelkeIkony` to true only when the string is exactly "true". Anything else, including null, "True", or an empty value from an old config, means small icons.

The menu-based implementation gets the same two members. It also gets `Width` and `Height` returning 0, since menu items take no space in the window, plus auto `Name` and `TabIndex`. Callers that still refer to the concrete classes probably need a look so they can use the interface instead. A test should cover the string parsing: "true" gives large icons, "True" and null give small ones. It should also check that setting `CelaSchovana` shows up in `JeSchovan`.